A super user can administer every tenant, but the start page gives no way to switch which tenant is being administered. Super users need a way to pick another tenant from the start page, narrowing a long list by typing. After a pick, the server and the open documents should follow the new tenant.

The start page shows the current tenant's name and whether the user is a super user, but it cannot change the tenant. I want a picker dialog in the same style as the server selection. It builds on PickListDialog and its list, fills the list through ShowEntries, and returns the chosen ITenant. A filter text box above the list forwards each keystroke to a presenter, and the presenter narrows the entries by name, description, address or contact. The view gets its presenter by property injection and calls SetView, so the filtering logic stays out of the form. ISelectTenantView needs a Ninject binding. The start page gets a "Change tenant…" toolbar button that only super users see. When the dialog returns OK, the button calls ITenantRepository.SelectTenant, then releases the dialog.

There are edge cases. The user may press OK with nothing selected, so SelectedTenant returns null and the caller skips it. The filter handler dereferences presenter, so it relies on injection happening before any typing. The presenter implementation still needs a look, especially its case handling. A test should open the dialog from the start page and type "branch". It should check that exactly one entry remains, pick it, and confirm that the server's selected tenant id becomes 2 and that the page label shows "Branch".